The ornament algorithms use placeholder local names that hide what the values mean. The curve-following algorithm calls its fractional position along the points "test", and the spiral and curve-radius algorithms call their per-point radius "prev". Give these locals descriptive names so the math reads clearly, without changing any generated output.

In the curve-following algorithm, the local "test" holds I * 100.0f * Step * ResolitionDistance. That is a continuous position along the point list. Its value modulo Points.Count picks firstIndex_i, the next index wraps around to make the curve closed, and test % 1.0f is the Lerp factor between the two points. The name "test" looks like a leftover debug variable and hides all of that. I'm renaming it pointPosition everywhere it appears: the modulo, the Lerp factor, and the wrap-around comment that gives the 4-point example. Otherwise that comment would name a variable that no longer exists.

The two radial algorithms have the same problem. "prev" starts as Radius and is then grown by I * SpiralPower or scaled by curve.Evaluate(I * curvepower). It is never a previous value; it is the radius used in the Sin and Cos terms, so "radius" fits. This is a pure rename, so behavior stays identical. The only thing to check is that each algorithm still compiles and that no stray use of the old names remains.